The actor classes in Hcl.Actor.Data refer to `Edit` and `View` by their short names. That breaks once another visible type shares one of those names: the code no longer resolves cleanly. These casts of the sender should bind to the intended control types without ambiguity.

Right now `GetDefault` and `OnModify` cast `m_Args.Sender` with `as Edit` and return early (false or 0) when the result is null. The sibling actors do the same, and one does a hard cast to `View` before calling `Focus()`. All of these depend on the short names resolving through using directives. That probably stops working once a second `Edit` or `View` becomes visible in `Hcl.Actor.Data`. The result is either an ambiguity error or, worse, a silent bind to the wrong type. With the wrong type, `as` would always yield null and quietly disable the edit handling.

I'll spell out `Hnc.Controls.Widgets.Edit` and `Hnc.Controls.Views.View` at each use. A using alias would also work, but it still leaves room for collisions. The null checks and return values stay as they are. Other actors in the namespace still need a look for the same pattern. A test should confirm that a real widget `Edit` sender is still recognized, and that a non-edit sender still returns 0 from `OnModify`.